A sea passage break that the breaks collection marks as overlapping another out-of-service break, or as part of breaks exceeding the business time, still counts as valid. Such a break should show a validation error and fail validation, so it cannot be saved silently.

Today both constructors of SeaPassageBreakViewModel just hand the entity to the base wrapper and register no validation. The IsDuplicate and IsStoppageExceeded flags are set from outside, probably by the breaks collection, but nothing turns them into errors. A break that overlaps another in-passage break, or that pushes the stoppage past the business time, therefore looks valid to the view and to any save logic that checks validation. I'll call one private method from both constructors so the existing-entity and new-entity paths get the same rules. In it I'll use AddPropertyValidation to tie each flag to its own message, returning null when the flag is false. The error then follows the flag's current value.

Validation probably only re-runs when the flag raises property changed, and that still needs a look. The companion test adds a break that only touches an existing one at 12:00. It has to stay clean and join the collection, while one starting at 11:00 is flagged as a duplicate and is not added.